Two UI commands arriving over the socket do not behave as the remote side expects. E13Q, the paper command, only resets the remaining-paper count; it should apply the paper setting that was sent. U01, the data-format change, starts a binary-to-CSV conversion, never applies the requested format and never sends an ACK on success. The format must actually be applied. The client must get an ACK once the change is done, or a NAK if it fails.

Today the E13Q branch calls UICommandResetPaperRemaining with paraE13Q, rA3100, Dispatcher and MainPageViewModel. That path only resets the remaining-paper count and does nothing with the paper configuration in paraE13Q. I will switch it to ComCommandPaperSetting(paraE13Q, MainPageViewModel, Dispatcher) and keep the surrounding try/catch. For U01, UICommandChangedDataFormatCheck passes, but then Task.Run fires RA30_105.ChangedBinaryDataToCsv without awaiting it. That call ignores paraU01 entirely. No ACK goes out on success, and any exception from the task goes unobserved, so the client is left hanging.

I want U01 to run UICommandChangedDataFormat(paraU01, MainPageViewModel) and store the result in DataFormatChangedStatus. The reply has to wait until the monitor poll (UctlYT) has seen the new status. That poll cancels U01SendTokenSource, so I create a fresh CancellationTokenSource and wait on its WaitHandle for up to 10 seconds. Then I send the ACK whether it was cancelled or timed out. Any exception goes back as a NAK with FailExe.

Everything runs in a background Task.Run so the receive loop is not blocked. U01SendTokenSource is shared state, so I still need to check that UctlYT handles a null or already-disposed source safely. Setting it to null after the using block shrinks that window but does not remove it. Tests should pin down three cases: an ACK follows once the poll cancels, an ACK follows after the 10-second timeout, and a NAK is sent when the format change throws.